On Mono, the licence-test and new-version results raised from background threads get handled on that background thread instead of the form's UI thread, so the window is touched from the wrong thread. Both handlers should run on the UI thread on Mono too.

Today ThreadEventOccur and ThreadEvenNewVersionOccur call Me.Invoke with OnTestLicenseHandler or OnTestNewVersion. The comment assumes Invoke always marshals to the UI thread, but under Mono it can run the delegate on the calling thread. BeginInvoke instead queues the call onto the form's message loop, so I use it in both places and correct the comment.

The cost is that the worker no longer waits for the handler to finish. That seems fine, because the argument is a plain Boolean or Integer passed by value. Any exception the handler throws was already swallowed by the empty Catch. A form with no handle yet, or one being closed, still makes BeginInvoke throw, and the same Catch still ignores it. Creating a window on the checking thread probably affects Mono's Invoke as well, so that part needs a look. A test should show that both handlers run on the UI thread under Mono and that a call made before the handle exists does not crash.